In the folder-restore loop, the local that holds the matched `.DK_ExchSyncData` files is called `TempFile`. That name reads as one temporary file when it is really an array of sync-data matches. Rename it so the code says what it holds. Behaviour must not change.

Right now the loop calls `curDir.GetFiles("*.DK_ExchSyncData")` and stores the result in `TempFile`. It then builds a `FolderData` from `TempFile[0].FullName`. The name suggests a single scratch file, but the value is a `FileInfo[]` of every sync-data match in the directory, and only the first one is used. The comment just above already explains that indexing `[0]` throws when the directory has no match, and that the outer catch logs it. A plural name like `syncDataFiles` fits that comment and makes the "first of possibly many" indexing clear.

This is only a rename inside one block, and the variable has one use there. I am not changing the empty-array case. Guarding it would change how the outer catch and subfolder handling behave, and that is not part of this task. No other code refers to this local. A test only needs to confirm that restore output is the same before and after.